The SOCKS 4 client reads the server's connect reply with a single read. A reply that arrives split across packets gets misread. A read can also take bytes that belong to the tunnelled data. The client should read exactly the whole reply before handing the connection over.

Right now the SOCKS 4 reply handler allocates a buffer of maximumResponseLength and calls Read once on the stream. There are two problems with that. TCP may deliver the reply in pieces, so one read can return fewer bytes than the reply holds and the checks that follow look at a partial buffer. If the buffer is longer than the reply, the read may also swallow the first bytes the destination sends through the tunnel, and those are then lost to the caller. A SOCKS 4 reply is a fixed eight bytes. So I size the buffer to exactly 8 and loop on Read until all eight have arrived or Read returns zero or less. The SOCKS 5 side gets the same treatment with a helper. Here one inline loop is enough, and no other length logic is needed.

If the stream closes early, the loop stops. The existing bytesReceived <= 0 check still catches an empty reply. A short, nonzero reply needs a look at the code that follows, to confirm it rejects it. A test should deliver the eight bytes in several chunks and expect success. It should also send extra bytes after the reply and check they are still readable from the stream.